A line stays hidden after one of its two referenced objects is deactivated and then reactivated; it should reappear with the correct endpoints. Turning on the arrow head after the line has started also does nothing, so an arrow head should appear from the next frame.

Today `Update` calls `UpdatePoints` only while `lineDraw.enabled` is true. Once a reference goes inactive, the line is disabled, probably inside `UpdatePoints` or `TreatPoints`. After that, nothing re-enters that path, so reactivating the reference never brings the line back. I will also call `UpdatePoints` when `ReferenceCount()` reports more than one active reference. The outer `references.Count > 1` check counts inactive entries too, so it cannot decide this on its own. I still need to check that `ReferenceCount` counts only active references.

For the arrow head, I will rebuild it when `makeArrowHead` is set but `arrowLR` is null, using `Reload` the same way a reload builds it. A rebuild like that probably runs `PrepareMaterial` again. Each call makes a new copy of `lineMaterial`, so I will destroy the earlier `appliedMaterial` first to keep the copies from piling up.

Tests should cover both cases. Deactivating and then reactivating the second reference should re-enable the line with both positions correct. Setting `makeArrowHead` after start should produce an "ArrowHead" child whose second point matches b after one step.